The rent-way scraper marks every listing as whole-unit rent (RentType.Floors) whenever the word "整租" appears anywhere in the rent-way form div. The div lists every option, not only the selected one, so shared rentals are misread. The rent type should follow the option the listing actually has checked. Property and community names also keep stray surrounding whitespace.

Right now the code finds the div with class "ui-form rent-way" and runs FFHelper.ContainsString on its whole HTML for "整租". A form like this probably renders every rent-way choice as a label, whether or not it is selected. That means the word is almost always present, and RentType.Floors wins nearly every time, with Frp seldom reached. I mean to walk the div's label elements through GetElementsByTagName("label") and treat a label as the chosen one only when its HTML holds "\"checked\"" and also "整租". I take the first such label as the answer, and if none matches the type falls back to Frp, the same as today. Matching on the quoted "checked" string depends on how the page writes the attribute. If it renders a bare checked, or the marker sits on an input outside the label, the match fails, and that needs a look against real pages. A test should feed a div with both options and "合租" checked and expect Frp.

While I'm here, the Wymc and CommName values taken from the split hk list can carry leading or trailing spaces. I'll trim them so later comparisons and stored values come out clean.